The simulated tap in the test host sends pointer down, pointer up and click all in one frame, so the finger is never on the screen for a full frame. Code that reacts to the press, or that acts only after a frame has passed, behaves differently than on a real device. The tap should hold the finger down for a frame and lift it in the next.

Right now the tap method calls Engine.Touch at the target's position, builds one PointerEventData, and runs pointerDownHandler, pointerUpHandler and pointerClickHandler one after another through ExecuteEvents.ExecuteHierarchy, all within the same frame. Nothing gets to update while the finger is down. Anything that reads the press in Update, or that subscribes in Awake or Start during that frame, sees a press with no duration. So the simulated tap can pass or fail for reasons a real device would not have.

My plan is to run a frame with Program.Run(0f) right after the down, then post the up and click with Engine.Post, then run one more frame so they are delivered. Posting them keeps them inside the engine's frame, which is better than calling them straight after the run. The same data object goes to all three events. Tests should check that a tap still leads to the next screen and that per-frame state can see the press. The scene tests also need a look, since they now step frames in a different way.